Fetching a single store by its ID does not work: a request to the store endpoint with an ID in the path never finds the requested store and probably returns not found for every valid ID. The lookup should return the store matching the ID in the URL.

The route template for GetAsync is "{storeId}", but the action parameter is named storeCode. ASP.NET Core binds route values by name, so the path segment is never bound to the parameter. storeCode probably falls back to another source, such as the query string, or to the int default of 0. As a result, _storeService.GetAsync receives the wrong value and the action returns NotFound. The XML doc comment also names storeCode, which is misleading because the value is described as a Store ID.

I could either change the template to "{storeCode}" or rename the parameter. I'll rename the parameter to storeId. That keeps the public URL unchanged, matches the "Store ID" description, and avoids suggesting the value is a code rather than an ID. The doc param tag gets the same rename so the generated API docs stay consistent. A test should confirm that a GET with an existing store's ID returns that store, and that an unknown ID still returns 404.